In ResultController, the loop that fills the mystery box result grid keeps each item's UISprite in a local named resultBoxItemVisitorAlt. The name has nothing to do with mystery boxes or visitors and misleads readers. The variable should get a name that says what it holds, with behaviour unchanged.

For each box type from player.getBattleMysteryBoxType(), the loop creates a ResultMysteryBoxItem prefab under resultBoxGrid. It then gets the UISprite on that item and sets its spriteName from CommonAPI.getAtlasMysteryBox(boxType). The local that holds the sprite is called resultBoxItemVisitorAlt. It is unclear why it has that name, since nothing in this loop deals with visitors or alternates. Other controllers are getting the same kind of clean-up, where names like num, component or spiritByRefId2 become names that describe the value. This loop should match.

I'll rename the local to resultBoxItemUISprite, which says which item it belongs to and what component type it is. I'm not inlining the GetComponent call into the assignment. Keeping the local keeps the edit small and matches the style of the code around it. The variable is scoped to the loop body, so only its two uses change. Behaviour stays identical, so no new test is needed. A quick look at the result screen should show the box sprites unchanged.